When the date of an accounting entry is cleared, the date-change handler still tries to check which fiscal year the empty date belongs to, and it fails on the missing value. Clearing the date should be accepted quietly: no fiscal-year check, no error.

The handler first resets _viderBrouillard to false. It then calls EcritureStrategieBase.ControlerDateDansExerciceDifferent with e.ProposedValue.Value and merges the result into e.BusinessResult. Its comment says it expects a non-null date, but ProposedValue is nullable, and clearing the date field is probably a normal user action. When the field is emptied, .Value throws instead of letting the edit through. An empty date has no fiscal year, so there is nothing to check.

I'll return early when ProposedValue has no value, and I'll place the check after the flag reset. That way a switch confirmed for an earlier date still does not carry over once the date is cleared. I prefer this to passing a default date down, which would invent a fiscal-year check against a date nobody chose. A test should clear the date and confirm that there is no exception, that BusinessResult stays unchanged, and that _viderBrouillard is false. A valid date should still trigger the check as it does now.